Across the cloud storage client code, calls to inherited members are written with explicit casts of `this` to a base type or interface, such as `((ClientBase)this).ReadStringValue()`. The casts are noisy and make the code harder to read and maintain. The calls should look like ordinary member calls, with identical behaviour.

In the metadata-reading block, each time `HasJsonValue` finds "/createdTime", "/id" or "/name", the code calls `((ClientBase)this).ReadStringValue()` and passes the result to the listener. The cast adds nothing. The class probably derives from `ClientBase`, so `this.ReadStringValue()` resolves to the same member. The same pattern shows up elsewhere with `ResetRequest`, `SelectPath`, `ShouldReadBody`, `WriteJsonBooleanAsync`, `GetTimeout` on `IConnectionSettings`, `Overwrite` on `TransferBase`, and the `HttpRequestSender` send methods. I want to drop all of these casts in one sweep.

The risk is that a cast is doing real work. It could pick out an explicit interface implementation, or a base member that a `new` member in the derived class hides. Before I drop each cast, I still need to check that the class does not declare a same-named member or implement that interface explicitly. If it does, removing the cast fails to compile or quietly calls a different method. A build plus the existing tests for these request and listener paths should show that nothing changed.